A saved player colour can't be restored or verified today. FixColor3 can't be rebuilt from the raw fixed-point channel bits the save stores, and it can't feed the world-state verify hash. ClockTime also carries no data. Colours should load from saves and take part in state verification, and ClockTime should hold an hour and a minute.

Right now FixColor3 stores its channels internally and exposes R, G and B as Fix values. It has no way to be built from the networking layer's FixColor3Raw, which holds the channels as raw ints r, g and b. It also doesn't implement IVerifyHash, so anything holding colours can't include them when state is hashed. VerifyHash is gaining AdvanceStructList for struct IVerifyHash values, so colour lists can be hashed once FixColor3 implements the interface. I'm adding a static factory that wraps each raw int in new Fix(...). That keeps the conversion next to the type rather than scattered through the loading code. GetVerifyHash advances R, G, B in that fixed order and returns hash.hash, the same pattern PendingQuestReward uses.

ClockTime is currently an empty serializable class. I'm giving it serialized hour and minute ints with read-only accessors. Probably callers elsewhere still need updating. Tests should check that converting a raw colour and reading back R/G/B preserves the bits. They should also check that two equal colours hash equally and that swapping channels changes the hash.